Two bottom-bar buttons in the game client do not behave properly. Btn_Store should open the shop in the scene layer the way Btn_Martial opens its view. Btn_Leaderboard opens a system the player may not have unlocked yet. When it is still locked, tapping it should tell the player the level it opens at and send nothing to the server.

The existing navigation test logs in, clicks Btn_Martial, and checks that MartialView appears under Canvas/SceneLayer. It then clicks Btn_Index, expects CombatUIView to replace MartialView, and checks that no "exception in the game" text appears in the accumulated output. I want Btn_Store in that same round trip, asserting ShopView shows up before returning to the index. That covers both the shop routing and switching from shop back to combat. The store button's wiring probably lives in the bottom-bar handler, which still needs a look.

For the leaderboard, the handler should probably check the player's level against the unlock level before doing anything else. If the system is locked, it shows a dialog and does not fire a request. A new test logs in, counts game.Server.Requests, clicks Btn_Leaderboard, and asserts that Canvas/DialogLayer contains "opens at Lv5" and that the request count has not changed. That pins down both the message text and the absence of network traffic. It relies on a freshly logged-in player being below level 5, which is worth confirming in the test fixture.